The stamina and energy bars in the player UI are built as plain images, with no picture and no fill mode. So they never show how full they are, and the headless host's text output can't report a bar's level. Make both bars show a "Barra" picture that fills to its current amount, so the output reflects stamina and energy as they change.

Right now the scene setup creates StaminaUI.StaminaBar and Energy.Barra with a bare Add<Image>. No sprite is assigned and the Image keeps its default type. UIStamina and the energy script probably drive fillAmount. That only matters when the Image is Filled, though. The host's Shows method also returns null for an image with no sprite, so these bars are invisible in the log. Shows is gaining a fill readout for Filled images, so the bars need both a sprite and Image.Type.Filled to show up meaningfully.

Both bars need the same setup, so I'll write one static FillBar(Image) that sets sprite to Sprite("Barra") and type to Filled. I'll pass it as the configure callback to Add, the same way the arrow image now gets its sprite inline. A named helper is better than two repeated lambdas and makes the intent obvious. The icons stay as they are. Something still needs to check that a "Barra" sprite resolves through Sprite. A test should pin down that the host prints the bars as (Barra x.x) with the fill formatted to one decimal, and that the value tracks stamina and energy as they drain and refill.